When this geoprocessing tool's Execute runs before UpdateParameters has been called on the same instance, it fails while writing the output folder to the output parameter. The error is only written to the log, so the tool looks like it succeeded. Execute should work whatever the call order, and any failure should be reported to the user as an abort through the tool messages.

Right now Execute reads its inputs from paramvalues. Once Utility.Extract finishes, though, it writes the output folder through m_params.get_Element(6). That field is set only in UpdateParameters, so if Execute runs on a fresh instance, m_params is null and a NullReferenceException is thrown. The catch block logs the message and stack trace and then returns. Nothing reaches IGPMessages, so the user sees no error and the output parameter stays empty. Execute already receives the parameter array it should write to, so I'll read element 6 from paramvalues instead. That is better than guarding for null or caching the array in Execute, because those would still tie Execute to earlier state. m_params stays in place for UpdateParameters, and I'll rewrite its comment so it no longer says Execute depends on it.

Second, I'll add message.AddAbort(ex.Message) to the catch block, before the quiet return, and update the Execute summary to match. Any failure from folder prep, template copy or extraction will then be reported as a tool failure instead of disappearing. A test should call Execute on a new instance without calling UpdateParameters and check that the output parameter holds the output folder text. A second test should force an exception and check that an abort message carrying the exception message is added.